In the level editor, making a level narrower does not fully drop a brick that reaches past the new width: the brick still seems to linger among the level's active bricks. Narrowing should leave no such brick behind, so the edited level matches its new size.

When the width changes, the resize code first copies p_activeBrickArray into oldBrickArray. It then walks the live array from the end. A brick that CheckIfBrickOutOfBounds flags is destroyed with DestroyBrick(DESTROY), and the other bricks go through the else branch. The destroyed brick is never taken out of the copy, though. The code after the loop probably uses oldBrickArray to put the surviving bricks back into the resized grid. If so, a destroyed brick gets brought back, or at least leaves a stale reference behind. That fits the symptom: the active array still holds a brick after the level is narrowed.

The smallest fix is to take the brick out of oldBrickArray at the moment it is destroyed. I remove it before calling DestroyBrick, because that call may also take it out of p_activeBrickArray, and then index i would no longer point to it. Filtering the copy after the loop would need some reliable "destroyed" state on the brick, and I have not checked that one exists. A List Remove matches by reference, and each brick appears in the copy once. I will also update the comment on the copy. For the test, I load a 16-wide level with one brick at x 13, press the size minus button, and assert that the active array holds no bricks.